The plugin test class carries a viewport-preview test for the implicit geometry and volume parameters. It builds a display pipeline and viewport directly, reads back a recorded list of draw calls, and flips the global mesh-edge preview setting during the run. It depends on display objects behaving as call recorders, and it touches global settings that other tests may share. Because of that, the test is fragile and can block the suite. The suite should keep only tests that exercise plugin behaviour it can run reliably, without this dependency on the display layer.

Right now ParametersPreviewTheirSurfaceInTheViewport puts a sphere into either an ImplicitGeometryParam or a VolumeParam and wraps it in a GH_PreviewArgs built from a new DisplayPipeline and a new RhinoViewport. It calls DrawViewportMeshes and DrawViewportWires. It then checks the draw-call names: DrawMeshShaded, DrawMeshWires, plus DrawBox for the implicit case. It also checks that the mesh vertices sit roughly on the radius-2 sphere and that the clipping box extends past 2. Last, it turns off ShadedPipelineRequired and CentralSettings.PreviewMeshEdges and expects no calls at all. All of this assumes the display pipeline exposes a Calls list with names and arguments, and that these Rhino display types can be constructed freely in a test. That is a display-layer dependency I don't want the suite to rely on.

The test also sets a process-wide Grasshopper setting. The finally block puts it back, but a change like that can still interfere with tests running at the same time. Rewriting the test around some other seam would mean adding production abstractions just to observe drawing, and no other code is meant to change here. So I'm dropping the test and leaving the preview code alone. The mode-reading test just before it stays untouched, and so does the closing brace of the class.

After the test is gone, nothing else in the file needs Rhino.Display, so that using directive goes too. The Color, Vector3d and Grasshopper kernel usages still serve other tests, or probably do, so I'll leave those imports as they are and only check that the file still compiles. If preview coverage comes back later, it should pin down the tessellated mesh bounds and the clipping box rather than the exact draw-call sequence.